Ship-side file records still use the old, vague states. A newly created per-ship file is marked as "waiting" on a ship module and "normal" ashore. The queries that look for unconfirmed per-ship files also check that same "waiting" value. The rest of the file handling is moving to explicit confirmation states, such as confirmed, draft and deleted. Per-ship files should follow the same scheme: on a ship a new file awaits confirmation, and ashore it is confirmed at once, as the existing shore comment already says. The lookups for unconfirmed files must match whatever state creation now writes.

When a per-ship file entity is created, the constructor sets change info through ChangingEntityManager and builds ChangeInfoFileData. It sets that state from AppManager.CommonInfo.Module_IsShip: Waiting on a ship, Normal ashore. The comment says shore should be 'Подтверждено', which Normal only implies. Three queries read state back. The loader by file info filters on Waiting when onlyWithWaitingState is set. The list and single lookups accept Waiting or NormalOnlyEdit when asked for unconfirmed records. The comment next to the loader points out that it checks the entity's own C_ChangeInfo, not the file-data record.

The enum now uses confirmation-oriented names. The file-lib creation code switches to Confirm and Draft, and the confirmed-only filters elsewhere now exclude Deleted instead of NormalOnlyEdit. For per-ship files I want the ship default to be WaitConfirmation and the shore default to be Confirmed. Every place that looks for "waiting" should use WaitConfirmation, so that the value written at creation is the value the filters match. I am keeping NormalOnlyEdit in the unconfirmed filters. Its meaning there, "create / edit / delete", is a separate question and not part of this rename. Changing only the creation line would be a mistake: new records would carry WaitConfirmation while the filters still looked for Waiting, and unconfirmed files would silently drop out of the results.

The filters compare the stored integer against (int) of the enum member. Whether WaitConfirmation has the same underlying value as Waiting needs a look. If it does not, rows already in the database would stop matching until they are migrated. Other code still compares against EntityState.Waiting, for example the file-lib and spare-lib confirmed-only filters. Whether per-ship records written as WaitConfirmation should also be excluded there probably needs checking as well. The remaining callers of these loaders, and any code that moves a ship file from waiting to confirmed, should be checked to make sure they use the new names consistently.

Tests should cover creation first. With Module_IsShip true, ChangeInfoFileData.State should be WaitConfirmation. With it false, the state should be Confirmed. Loading with onlyWithWaitingState should return an entity whose C_ChangeInfo state is WaitConfirmation and skip one that is Confirmed. The list and single lookups with the unconfirmed flag should include both WaitConfirmation and NormalOnlyEdit, exclude Confirmed, and still respect the link filter when it is set.